Two test suites each carry their own copy of the helper that prints through the print dialog to a PostScript file and reads the text back with ps2ascii. The copies have already drifted: one checks that the output is PostScript, the other does not. Printing tests should share one helper so they behave the same way and stay in step.

Both the Revolution tests and the rev682 tests define a private PrintToFile. Each one ticks "Print to file" in the DialogForm, answers the file dialog, presses OK, clicks the handler through m_app, and runs ps2ascii on the file. They differ in two ways. Only the Revolution copy asserts that the file starts with "%!PS". The output names also differ: one uses a fixed "printed.ps", the other uses the handler name plus ".ps". I want the shared method on the app driver class, next to Click, so it can call Click directly. It takes the output path as a parameter, so each suite keeps its own naming and folder.

The shared version keeps the "%!PS" assertion. As a result, rev682 now also fails with a clear message when no PostScript is written, instead of getting empty or garbled ps2ascii output. Each suite's private PrintToFile shrinks to a one-line forward, so the test bodies stay as they are. The existing print tests already cover this, and running both suites will check that ps2ascii is still found and that the text still matches.